Our screen classes wrap `thisForm` in repeated casts: to `BaseForm` before `getControl("grdList")`, and to `System.Windows.Forms.Form` before `cursorWait`/`cursorNormal`. This makes simple lines hard to read. I want the casts gone across these screens with no change in behaviour, so the code is easier to maintain.

Right now `export` casts `thisForm` to `BaseForm` just to reach `getControl("grdList")`. `report` casts it to `System.Windows.Forms.Form` for `cursorWait` before building the report parameters, and again for `cursorNormal` in the `finally` block. That block restores the cursor on every exit from the try, including the early returns. These casts only help if `thisForm` is typed more loosely than the form it really holds. So before dropping them I have to confirm that `thisForm` is declared as `BaseForm` and that `BaseForm` derives from `Form`. If it isn't, that declaration needs changing first, and the other screens that use `thisForm` need checking too.

I keep the `(BaseGrid)` cast, because `getControl` probably returns a general control type. The sibling screens get the same cleanup. Their merge-painting code also drops its `(DataGridView)oList` casts, which relies on `BaseGrid` deriving from `DataGridView`. Nothing should change at runtime: a null `thisForm` still fails the same way. A test should check that `export` still sends `grdList` to Excel and that `report` restores the cursor on both its early-return and exception paths.